Removing functions from a position in the position editor does not work. When one or more previously assigned functions are unassigned and the changes are saved, they are not reliably taken off the position. Saving should drop every unassigned function so the position matches what the user picked.

The save logic walks `this.Planstelle.ausgefuehrte_Funktionen.Values`. For each function whose ID is no longer in `Planstelle_Funktionen.Funktionen_zugewiesen`, it removes the function from `ausgefuehrte_Funktionen` right inside that loop. The collection is changed while it is being enumerated. With a standard dictionary this throws on the next step, probably an InvalidOperationException. The removal also passes the `Funktion` object. Because the loop reads `.Values`, the collection is probably keyed by ID, so the object is likely the wrong argument. I still need to check the type of `ausgefuehrte_Funktionen` to confirm this.

The fix has two passes. The first gathers the functions to drop into a separate list. The second removes each one by `funktion.ID`, after the enumeration is done. I prefer this to iterating over a copy of `Values`, because the intent reads clearly. It needs `System.Collections.Generic` for the list. When nothing is unassigned, the second loop does nothing.

A test should unassign two or more functions at once, save, and check that no exception is thrown and that only the still-assigned IDs remain.